The sprite shuffler binder only works when the bound sprite data is a string array, or the color data a Color array. A List<string> or other enumerable ends up null and crashes at the count check. Any IEnumerable<string> or IEnumerable<Color> should be accepted.

Right now the binder checks that obj is an IEnumerable<string>, then assigns sprites = obj as string[]. For a real string[] that works. For a List<string>, a LINQ query or any other enumerable, the as-cast gives null, and the later sprites.Count() call throws. The colors path has the same flaw: it checks IEnumerable<Color>, then casts with as Color[]. The type check and the cast disagree. I'll make them agree by casting to the interface that was just checked and materializing it with ToArray(). That way sprites and colors stay arrays, which Shuffle.InPlaceShuffle and the rest of the method probably expect.

Copying also means randomize shuffles our own array and no longer reorders the caller's bound array in place. That change seems desirable. ToArray needs System.Linq, and the file probably already imports it for Count(). Tests should bind a List<string> and a List<Color> and confirm there is no exception and the contents carry over. They should also check that, with randomize on, the source collection stays unchanged.